Several device reply handlers test the returned error code against a bare literal 0 to decide whether the device succeeded. This hides what the number means and ties the checks to a magic value. The success check should be stated in terms of the device's named "no error" code, the same way across handlers.

Today HandleSetRemoteOFF and the bitmap-download reply handler cast Resp to CErrorCodeResp and compare ErrorCode with 0. On success the download handler unlocks the CmdGroup_BmpDownloadGetBmp queue and closes. HandleSetRemoteOFF sleeps and then starts the first screenshot. Other handlers, such as the memory-clear reply and the setup-parameter chain, make the same bare comparison. The value is right, but nothing ties it to the device's error enumeration. I'll compare against (int)EnumDevice.EErrors.EM_NO_ERROR instead. I am assuming that member is 0, and I need to confirm that before touching anything.

Keeping the enum and casting avoids changing ErrorCode's int type on CErrorCodeResp, which other code probably relies on. EnumDevice's summary says "RM2 setup", which no longer fits once reply handlers use it, so the summary should be widened too. Behaviour should not change. A test should confirm that EM_NO_ERROR equals 0 and that a zero code still unlocks the queue while a non-zero code leaves it locked.